The local scanning service cannot drive the Eldalix VisionX cheque scanner. A collection request naming "Eldalix" as the scanner is refused as unknown, so branches with that device cannot collect cheques through our flow. The service should accept that scanner name, scan whatever is in the hopper, and post each cheque's MICR line and front and back images to the collection API. When endorsement is requested, each cheque should carry its counter-numbered endorsement. An empty hopper should still produce one request, with the failed status, so the caller is not left waiting.

Today the scanner class has one method per device, the Canon CR120 among them, and the request dispatcher switches on the scanner name and sends anything it doesn't recognise to the 400 "Unknown scanner" branch. Eldalix falls into that branch. I need a ScannerEldalix method beside the Canon one, and a matching "Eldalix" case in the dispatcher. The request envelope should probably follow what the other scanners already post: channel, customer code, COLLECTION event, RCD001 service code and the unique reference as the request id.

The VisionAPI control is a Windows Forms control. It reports work through events: MICR available, set item output (the pocket choice) and images ready. That means it needs a message loop to run at all, so polling it from the service thread is not an option. I'll put the device handling in a form that connects, feeds and closes itself when the scanner disconnects. ScannerEldalix then just calls Application.Run on that form and reads the results afterwards from a static holder, EldalixDetails.lstEldalixDetails. I reset that list to null before running, so cheques from an earlier request can't leak into this one. If the form ends without storing anything, I treat the null list as empty.

Each stored cheque becomes a chequeScannedImageList entry with its micr, front and back images and a serial number counted from 1. I send one request per cheque. Only the request for the last cheque gets the success code and description, which tells the API the batch is complete. To cover the empty hopper without a second code path, I loop over the list with DefaultIfEmpty. Then one null item stands for "nothing scanned", and that request goes out with the failed status and an empty image list. When endorsement is required, each cheque's text is built from the prefix, the counter padded to six digits and the postfix. I increment the counter only after posting a real cheque, so the next cheque gets the next number. The form probably reads the same counter when it prints, so the printed and posted values should agree; I still need to check that the form's printing lines up with this increment.

Around the code itself, I need to confirm that ClsLogging.LogType has Eldalix_Process and Eldalix_Exception entries, and that the InstrumentDetailsEldalix type and the form exist with the fields I read. Any exception gets logged with its message and stack trace and then swallowed, which matches how a scanner failure should leave the service running.

There are some edge cases. Because the message object is reused across iterations, I set the list and the common fields fresh on every pass. A single cheque gets the success status on its one request, since the current count equals the list size right away. An empty hopper must not touch the endorsement counter.

Tests should pin this down end to end. For a two-cheque hopper with endorsement enabled, the service should post exactly two requests, each carrying the right codeline, its serial number and its images. Only the second should carry status "00", and the printed endorsements should be EP-000042 and EP-000043 when the counter starts at 41. An empty hopper should produce a single request with an empty image list and status "99". Separately, a test of the device control alone should show that feeding delivers codelines and images in order and pockets every document.